The ability info box uses AbilityInfo.CostType.Passive. That no longer matches how cost types are named across the ability code, where "no cost" is now AbilityInfo.CostType.None. The info box should follow that convention so it stays consistent with the ability menu and compiles against it. Callers that have no action button should also be able to show an ability without passing a null label.

In the requirements text of ShowAbility, a shared ability gets a line saying whether the current guild has the needed resource. Right now that line appears whenever costType is not Passive. The ability menu controller is moving to CostType.None for the costless, passive case. It already compares against None elsewhere, for example when enabling the third list button. So I'm changing this comparison to None as well. The behaviour stays the same: a shared ability with no cost skips the resource line, and any other shared ability shows it in green or red depending on AbilityManager.HaveResource. I still need to check whether Passive is dropped from the enum altogether or whether anything else still refers to it.

Separately, the doc comment already says a null actionLabel hides the action button's parent. Giving actionLabel a default of null lets callers that show details only, such as probably the guild hall's ability list, leave it out. Existing calls are unaffected. A test should confirm that omitting the label hides the button and that a costless shared ability produces no resource line.